When the StartPanel launcher hides to start an app and then shows again, the buttons at its top right, such as the settings gear, move from where they were. They should stay put through every hide-and-show cycle, so the window looks the same each time it comes back.

The test creates FrmMain from StartPanel.exe, shows it, clicks each of the six app tiles from Button_App1 to Button_App6, and checks after each click that the launcher is visible again. It never checks the layout, so the top-right buttons can drift when the form hides and reappears. A probable cause is a layout or resize handler that adds an offset each time the form becomes visible instead of placing the buttons at a fixed spot. The real fix belongs in the form code, which still needs a look, probably wherever visibility or size changes move those controls.

For the test, I find Button_Setting as the representative top-right button and record its Top right after Show. After all six clicks, I assert that Top is unchanged. Six cycles make any small drift that adds up easy to see.